Every test area (Gen, Integ, TCH, SAT, RF) keeps its own copy of the same helpers. One builds a Web API controller with a request and configuration. One reads the JSON an action returns. One gets the print controller that the binder hands to actions. The copies have already drifted in their comments. I want a single shared version that all the test areas use, so there is one place to keep them in line with how the program binds controllers.

The Gen static class defines Controlador<T>, which builds an ApiController with a fresh HttpRequestMessage and HttpConfiguration. It also defines Impresion, which runs ModelBinderImpresion.BindModel on an empty ModelBindingContext for IControladorImpresion, and Json, which executes the IHttpActionResult and parses its content. Integ has the same three helpers with slightly different summaries. TCH, SAT and RF each repeat Controlador and Json. Nothing about Gen needs its own copy, so I'm moving all three into one public static class, Controladores, in the Dalrazo.Tests namespace. Each area then keeps only what really belongs to it: Conexion, Llamadas, Usuario, and so on.

For Gen this means deleting the three methods and the usings that only they needed. Those are System.Net.Http, System.Threading, the System.Web.Http namespaces and Dalrazo.Api.Impresion. Newtonsoft.Json.Linq stays, since Llamadas still returns JObject. Every caller like Gen.Controlador, Gen.Json or Gen.Impresion in the Gen tests has to switch to Controladores, just as the Integ tests do. The code inside the helpers stays exactly the same, so the existing tests passing unchanged is the check. A missed call site will fail to compile, which makes it easy to catch.